UI tests in DiveLogger.Tests that drive the program's dialogs can fail under Mono during process shutdown. The program leaves closed dialogs for the finalizer to clean up, and that finalization fails late in shutdown. The test helper should clean up every window it touched.

The helper starts a WinForms timer that, on each tick, picks the top form, adds it to `busy`, and uses `BeginInvoke` to run the next step against it. It then calls `open()` and disposes only the timer in the `finally`. The forms the steps drove stay undisposed. The program itself doesn't dispose its closed dialogs, so they wait for the finalizer. Under Mono that finalizer fails once the process is shutting down, which makes test runs unreliable for reasons unrelated to the assertions.

I can't use `busy` for the cleanup because it probably gets cleared as steps finish. So I'll keep a second set that records every form a step is dispatched to, and dispose those forms in the `finally` after the timer. That runs before the error rethrow and before the step-count check. Disposing an already-disposed form should be harmless. A test should run a multi-dialog sequence under Mono and exit cleanly.